Code 128 barcodes built through the early-return paths of the checksum code (the empty-data case and the single-symbol Code 128 A and B cases) can end up with the wrong checksum character when rendered. The checksum symbol drawn should always match the checksum value these paths compute.

In these early-return branches the method computes a checksum. For Code 128 A it uses 103 plus the symbol value, modulo 103. For B it uses 104 plus the symbol value, modulo 103. It maps that value to a character with GetSymbolByValue and registers the character's symbol in barcodeSymbols. The empty-data branch fills the '\0' key so that a null checksum still finds a symbol. None of these branches touches this.modifier. That field is probably what later code uses to turn the numeric checksum back into a character. Here it keeps whatever value it had before, or its default, so the lookup can point at a different character than the one just registered.

I will set modifier in each branch, next to where the checksum symbol is registered. In the A and B branches it becomes the checksum character's code minus the checksum value. In the empty branch it is 0, so the null character maps to itself. I am not putting the arithmetic into the rendering code, because these branches already know the exact character they chose. I still need to check how the other, non-early-return paths set modifier. A test should build a one-character Code 128 A and a Code 128 B barcode, and the empty case, and check that the rendered checksum symbol matches the computed checksum.